The duplicate check for level/afloat records fails when a Level1, Level2 or Level3 value is given. The query over `levelafloats` cannot run against the database, so saving or validating a record with level text breaks instead of reporting whether a matching record already exists. Matching should still ignore surrounding whitespace on the stored level values, and blank criteria should still match everything.

This is a LINQ to SQL query over `db.levelafloats`. Each level filter applies `clsStaticFunction.ToStringNull(..., true)` both to the `LAfloat` argument and to the row's column (`p.Level3`, `p.Level2`, `p.Level1`). The calls on the argument side do not depend on `p`, so the provider can evaluate them locally and pass the result as a parameter. The calls on the column, though, are probably a custom method that the provider cannot translate to SQL. Once any level criterion is non-empty, the query most likely throws a "no supported translation" error at execution time. When all three levels are empty, the conditional reduces to `true` and the problem may never show, which would explain why it only appears for some inputs.

I'll keep the argument-side normalization as it is and replace only the column-side call with `p.LevelN.Trim()`, which LINQ to SQL can translate to a server-side trim. I'm assuming the `true` flag in `ToStringNull` means "trim", which still needs a quick check. A NULL column trims to NULL and never equals a non-empty criterion, which matches what the old intent was: null becomes empty, and empty is not equal to a non-empty value. Pulling the whole table into memory would also fix the error, but it is wasteful. The `CodeAfloat`, `TAfloat` and `IDLevelAfloat` conditions stay unchanged. A test should confirm three things: the query executes with level values set, a row whose stored level has padding spaces is still found as a match, and a row with NULL levels does not match a non-empty criterion.